When loading cards, channels and groups from the MediaPortal TV database fails partway through, the MySQL connections the importer opened are left open. A single NULL field in a tuning row is enough to make the load throw. After that the connection for the outer load, and the one opened for the card whose channels were being read, are never closed. Repeated attempts can pile up open connections on the server. Connections should always be released, whether the load succeeds or fails. The data that gets loaded, and its order, should stay exactly as it is now.

The loader opens a MySqlConnection and reads `idCard` and `name` from `mptvdb.card`. For every card row it calls `GetChannel(cardId)` while the outer reader is still open. It then runs a second query on the same command to fill `Groups` with `ChannelGroupBean` entries, excluding 'All Channels' and ordered by `cg.sortOrder, gm.SortOrder`. `GetChannel` opens its own connection, runs a parameterised query over `channelmap`, `channel` and `tuningdetail`, and maps each row field by field with `GetString`. Both methods call `connection.Close()` only after all their other work, so that call is reached only when everything before it succeeds.

That is the real problem. The comment in `GetChannel` already says `GetString` throws on a NULL column, so one bad tuning row aborts the whole load. When that happens, the `GetChannel` connection is skipped past its `Close`. The exception then unwinds through the outer `while (dataReader.Read())` loop, so the outer connection is skipped too. The same holds for any other failure: a bad query, a dropped server, or a throw inside the `ChannelGroupBean` constructor. Each failed load can leave up to two connections open, and a user retrying the import makes that worse. I am not changing the NULL handling here. That is a separate fix. The goal is that failures stop leaking.

I'll wrap the body of each method, everything after `connection.Open()`, in try/finally and move `connection.Close()` into the finally. `Open()` stays outside the try. If it throws there is nothing open to release, and the existing order is kept. I could wrap the connection in a `using` block and rely on `Dispose` instead. But the code already closes explicitly, and try/finally keeps that call visible while changing nothing else about the flow. I'm also not adding a catch. Callers should still see the exception, and swallowing it here would hide the NULL-row failure behind empty lists.

In `GetChannel`, the `return chan` moves inside the try. The finally runs before control leaves the method, so the caller still gets the full list, and the connection is closed first. That method never closed its reader explicitly, and neither method closes its readers on the exception path. I'm relying on closing the connection to tear down any open reader, which is probably how the MySQL provider behaves. The explicit `dataReader.Close()` calls on the success path in the outer method stay where they are. The first is needed before the command is reused for the groups query.

Nesting is the main edge case. When `GetChannel` throws during the card loop, its own finally closes its connection first. The exception then propagates into the outer loop, and the outer finally closes the outer connection. `Cards` may be left partly filled and `Groups` not reassigned at all, which is the same observable state as today. Whatever reads those properties afterwards should probably still be checked for how it handles that, but nothing about it changes here. Queries, column indexes (including the skipped channelNumber at index 3) and ordering remain exactly as they are.

A test should pin down two things. First, with a tuning row containing a NULL column, the load still throws, but afterwards no connections from it remain open. I would check this against the server's process list or by running the failing load many times without exhausting the pool. Second, a clean database still yields the same cards, per-card channels and groups, in the same order.